Three small bugs need fixing. A toggle's "off" graphic can stay visible when the toggle starts switched on, because the toggle's state was applied before the graphic's script woke up. Closing the challenge panel at game over can leave the next challenge's pane appearing afterwards, with the music still ducked. In the store alert, a rewarded video the alert never asked for still pays out. Players should see consistent toggles and proper music volume, and should be rewarded only for the video they chose to watch.

I want the job-level tests to cover each of these through the real flows. For the music toggle, I build a toggle that starts on and give it an Image child as its off graphic. I let a frame pass so the checkmark is already enabled, and only then attach the off-graphic script with its offGraphic field pointing at that image. The script has to read the toggle's current state when it wakes, not only react to later value changes, so the off image should end up disabled.

For the challenge flow, the bug is in ChallengePanel.Close. It hides the panel transition and both panes, but a coroutine that is still running can show the next challenge's pane after that and leave the track ducked. Close now stops its coroutines and sets the current track's volume back to 1.0f. After the game-over wait, the test checks that "CurrentChallenge" is not on screen and that the volume reads exactly 1f. I prefer doing this inside Close over guarding each coroutine step, because Close is the single point every exit goes through.

For the store alert, the reward is probably paid from a global Chartboost completion callback with no check of who started the video. The test starts and caches a video at a "Workshop" location directly and expects the coin count to stay the same. Then it calls ShowAd on the RewardedVideoAd with a callback and expects that callback to run, 100 more coins, and the store alert to be closed. So the reward has to be tied to a request the alert makes. The localizer's fallback for unknown tags and the debug console's first-message handling also change, and their own tests cover those.